The instrument client interfaces are being reshaped, and the layout tests' fake instrument client no longer satisfies what it implements, so the test project stops compiling. The fake needs to keep up with the interface so the layout tests build and run again.

The fake client in the layout tests is a stub. Every member returns null or false, or does nothing, and its events ignore subscribers. It already covers TakeControl, DisconnectAsync, the queue items, QueueItemsReady and SequenceTransitStateChanged. Alongside this, QueueItems and QueueItemsReady are leaving the client interface in Mivotor.Chromeleon.Instruments.Client. They are probably moving to a related interface the fake also implements. That interface probably now expects more: a running flag, the current injection URI, queue control, a feature query, a raw-data flush, and events for preparing, started and ended injections. I still need to check exactly which interface declares each of these. The fake lacks all of them, so it no longer builds.

I'll keep the existing style, one dense line of inert members, rather than make the fake smarter. None of these layout tests touch injections or the queue, so returning defaults is enough. I keep QueueItems on the fake because the new interface probably still needs it. The two third-party panel test fakes have the same gap and need the same members. There is no new behaviour to test. The check is that the test projects compile and the existing layout tests still pass.